Tests that change process-wide state, such as the program folder or PATH, only stay isolated if each class remembers to opt into its own non-parallel collection. That is easy to forget. I want the whole test run serial so no test can see another's changes.

Today the settings tests join AppFolderCollection, and FfmpegMissingTests defines its own collection. Both collections set DisableParallelization = true. The point is to keep the temporary AppContext base directory, and the emptied PATH, from leaking into other tests. This protection is opt-in. Any other test that reads AppContext.BaseDirectory or PATH, or any new class that redirects them, is covered only if its author adds the right attribute. Two separate collections for what is really one concern is also clumsy.

I'll drop the per-class collection attributes and the empty AppFolderCollection marker class. I'll rely on parallelization being turned off for the whole test assembly instead. That setting still needs a look, and probably needs adding, in the runner configuration or as an assembly attribute. Without it, removing these collections would make things worse. The comments in both files should now say that no tests run in parallel. TempAppFolder itself stays as it is. The check that matters is that the settings and missing-ffmpeg tests pass reliably when the full suite runs together.